When Sioux starts in a fresh process, the very first message logged never reaches the log file, although later messages do. Any startup message, often the one that matters most, is silently lost. The first line should land in the file like every other line, and a test should guard this together with the existing check that the traceLevel setting reaches the provider's loggers.

In the output path, the message is formatted once, written with SD.Trace.WriteLine, then sent to the console, and only then is it published through SiouxTrace.Instance. The first access to SiouxTrace.Instance creates the file tracer, and that tracer is what listens to the trace output and writes the file. On the very first event the listener does not exist yet when SD.Trace.WriteLine runs, so that line goes out before anyone is listening to write it to the file. I take the instance into a local before the trace write and reuse it for Publish. That way the tracer exists and listens before the first line is traced, and the singleton is still read only once per event. Moving listener setup into some static constructor would touch more start-up ordering than this bug needs.

The test has to see a true first line, so it needs a fresh start. The existing traceLevel test already runs in its own AppDomain, so I extend it rather than write a second one. Inside the domain it sets SiouxTrace.DefaultLogPath from domain data, logs "first line" through a SiouxSink, and still reports IsDebug. After the domain is unloaded, and the file is probably released, the test checks that the file holds the quoted message.